When the local protobuf config loads after syncServerConfig has already run, it overwrites the server-provided table. The helpers' loadBytesOnAndroidOrIOS should keep the server's data when it has already arrived, so players don't get stale local config depending on load order.

Right now the success callback in loadBytesOnAndroidOrIOS sets localArray = obj no matter what. The comment says localDic is left untouched and GetById scans the list until a server sync builds the index. So if syncServerConfig finishes first, the later local load replaces localArray with the bundled table. What GetById then returns is probably a mix of the server dictionary and the local array. I'm taking a non-null localDic to mean the server sync has happened, because that is the only place that fills it. So I'll guard the assignment with localDic == null. Adding a separate "synced" flag would duplicate state the helper already tracks.

The failure path stays as it is, logging only and leaving localArray alone. I'm applying the same guard across all the generated CsvHelper classes and rewriting their comments to match. A test should run syncServerConfig, then the local load, and check that localArray still holds the server rows. It should also check that a local load with no prior sync still sets the array.